When a formula references a TintNo that isn't in the Tinter table, opening it crashes with an index error instead of telling the user. The formula should show a "Formula error | Tinter not found" line rather than the recipe, with no other messages raised.

Right now the loop over the formula rows (prows2) looks up each TintNo in cQDBDataSet.Tinter and reads prows[0] straight away. The comment there already admits the assumption: every formula TintNo exists in Tinter. When one doesn't, Select returns an empty array and the indexing throws. I don't want an exception here. I'd rather skip that row and set tintermissing, a flag FormulaShow probably already checks to print its error line in place of the formula. Continuing instead of breaking keeps the loop's behaviour uniform. The flag decides what's displayed anyway. The price calculation elsewhere does the same Tinter lookup on Price4L and needs the same guard, falling back to "0" so float.Parse still works.

The test should open a formula whose tinter is absent (TC0320 / 9020). It should assert that the only line is "Formula error | Tinter not found |  | " and that Work.Messages stays empty.